In the Linux settings dialog, the Proton version the user picked is thrown away every time the dialog's parameters are set, and it snaps back to the first installed version. The dialog should keep a selection that is still installed. It should fall back to the first installed version only when the saved one is missing.

Right now OnParametersSetAsync loads LinuxSettings from ConfigHelper.GetConfig() and then always overwrites ProtonVersion with ProtonList.FirstOrDefault(""). That method runs again whenever parameters are set, so a valid saved version, or one the user just chose, is reset without any notice. I could drop the overwrite entirely, but then a saved version that is no longer installed would be offered as-is. So the reset needs to happen only when ProtonList does not contain the current value. I would rather leave ProtonList and the config loading alone.

The empty-list case still works as before. With nothing installed, the fallback sets an empty string, and IsProtonVersionValid probably rejects it and blocks submission, as the existing comment says. The doc comment on the method also needs updating to describe the new behaviour. Tests should pin down three cases: an installed saved version survives repeated parameter sets, a missing one falls back to the first entry, and an empty list yields "".